The Android SDK lookup in the diagnostics code uses unclear local names: a snake_case `android_home` that breaks C# naming style, and a cryptic `lad` for the local application data folder. Rename them so the search order is easy to read and maintain. SDK detection must behave exactly as it does now.

In the SDK path search, Priority 2 reads ANDROID_HOME and falls back to ANDROID_SDK_ROOT through `??`. The result is held in `android_home` and used only if it is non-blank and the directory exists. Priority 3 stores the LocalApplicationData folder in `lad` and joins it with "Android" and "Sdk". Both names hurt readability. `android_home` mixes snake_case into camelCase code, and `lad` means nothing without tracing it back. I rename them to `androidHome` and `localAppData`. This is purely a rename. The `??` fallback, the blank-or-missing check and the path segments stay as they are, so the comment about a blank ANDROID_HOME dropping through to Priority 3 remains accurate.

The same cleanup of cryptic locals is probably happening in the build-tools discovery and the logger, so I'll keep the naming consistent with those. No behaviour changes here. Existing tests should pass unchanged, and a useful test would pin that a blank ANDROID_HOME still skips ANDROID_SDK_ROOT.